The cosine palette evaluator and the clipboard gradient parser use throwaway local names: b, c and d in the palette code, and clippy in the parser. In the palette code these letters also collide with the a/b/c/d coefficient naming. This makes the math hard to follow against its own comment. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The palette function computes colour = a + b·cos(2π(c·t + d)). Today it stores the scaled argument in a local named b, the cosine triple in c and the final vector in d. So the code reads "b" and "CoeffsB" side by side while meaning entirely different things, and the comment above it uses the same letters for the coefficients. I'll call these phase, cosine and colour. That maps directly onto the formula in the comment: phase is (CoeffsC·t + CoeffsD)·6.28318, cosine is its per-channel cos, and colour is CoeffsA plus CoeffsB times cosine, component-wise. The expressions themselves stay untouched, including the 6.28318f constant and the per-channel multiply, so the output is bit-identical. In the parsing routine, clippy becomes clipboard. It is still read from GUIUtility.systemCopyBuffer, still checked with String.IsNullOrEmpty, still logged and still passed to matrixParser.Matches.

This is purely a local rename, so there are no callers to update. I only need to make sure the new names don't shadow a field or parameter in the enclosing scope. That probably holds, but I'll check it when compiling. I'm leaving m and the row outputs alone. A test would pin the palette value at t=0 with default coefficients to red 1, as the comment says. It would also confirm that parsing an empty clipboard returns false and that a string that doesn't yield four bracketed rows also returns false.